The swath/GPS-quality plot control no longer builds against the rest of the project. Its positioning-system checks use enum member names that the project no longer defines for total-station and no-positioning setups. Its "last element" lookups rely on index-from-end syntax the build does not accept. Its rectangle draw and fill calls do not match the drawing canvas's current signatures. Please bring the control back in line so it compiles and behaves as before: time-triggered total-station checks, distance filtering, the non-GPS band layout, and the frame, quality band and grey overlay drawing.

The control branches on `Project.PositioningSystem` in two places. The first is the refusal path for a robotic total station with time triggering, which fetches `ChannelData` when `Project.TriggerSourceType` is `TriggerSourceEnum.Time`. The second is the switch that picks the band layout, where non-GPS passes get a single band of almost the full height, at most 90 % of it. The first refers to `PositioningSystemEnum.RTS`, and the second to both `PositioningSystemEnum.RTS` and `PositioningSystemEnum.MarkerBased`. The enum now names these cases `TotalStation` and `None`, so the file no longer compiles. I rename them case for case, and the logic stays as it is. Before I settle on `None` as the match for the old marker-based case, I still need to check how `None` is set when a project is loaded or configured, so that marker-positioned projects really end up in the non-GPS layout and not in a GPS branch.

Two calls to `CoordinateHelper.CalculatePositionAndTraceDataList` pass the last trace number using `list[^1]`. One is in the initial load path and one is in the distance filter. The build does not accept index-from-end here, probably because of the language version or target framework. I could raise the language version, but that touches project-wide settings for a single operator. Writing `list[list.Count - 1]` means the same thing and keeps the change local. `Last()` from LINQ would also work, but it adds an enumerable call where plain indexing on a list is enough.

The edge cases stay as they were. In the load path, the call is already guarded by `allCt != null && allCt.Count > 1`, so `Count - 1` is at least 1. In the distance filter I have not confirmed that `FilterResult.CoordinateTraceList` is always non-empty there. If it is ever empty, both `^1` and `Count - 1` throw on an empty list, so the rewrite neither adds nor removes a failure. The `SwathPointsUnfiltered` bookkeeping around that call is unaffected.

The canvas calls are the third mismatch. These are `Canvas.DrawRectangle` for the frame when `FrameThickness > 0`, `Canvas.FillRectangle` for the light-green highest-quality band, and the light-gray fill past `SwathDistance`. The canvas API now takes an extra boolean, and I pass `true` at all three sites. I still need to read what that flag does in the canvas class. I want passing `true` to keep the output the control drew before, rather than, for example, toggling some coordinate handling or deferred rendering. The rectangles themselves and the draw order stay unchanged, so the ticks still sit on top of the band.

For tests, I want one that builds a project with `TotalStation` positioning and time triggering and checks that the refusal path still runs. Another should confirm that `TotalStation` and `None` both produce the single non-GPS band. A distance-filter test on a list of known traces should confirm that the last trace number passed through is the final element's. I would also take a rendering check, a snapshot or a recorded canvas if one exists, covering the frame, the green quality band and the gray overlay. It should confirm that they are drawn with the same rectangles as before.